In the tour test class, the `Ask` helper does two unrelated jobs. Passing null kicks off the quiz course selection, and any other string sends a chat question. Tests that begin a quiz call `Ask(null)`, which hides what they are doing and means a null question can never reach the chat handler. The quiz-starting tests should say plainly that they start the quiz, and `Ask` should only send questions. All existing test expectations should stay as they are.

Right now `Ask(string question)` checks for null. If the question is null it calls `Quiz.StartQuizSelection()`, otherwise it calls `ChatGptHandler.Instance.SendQuestion(question)`, and either way it then runs `scene.RunFrames()`. Five tests start with `Ask(null)` to open the course selection: ChoosingACourseStartsItsQuiz, the legacy-API test, BriledorGetsItsOwnCourses, the connection-failure test and StopInTheSelectionStartsChatMode. Null here is a magic value. Someone reading `Ask(null)` sees "ask nothing", not "start the quiz".

I'll split the helper in two. `Ask` sends the question and runs frames, with no branch. A separate `StartQuiz()` helper calls `Quiz.StartQuizSelection()` and then `scene.RunFrames()`. I could keep the branch and just add a comment, or make `StartQuiz` a thin wrapper around `Ask(null)`, but both keep the hidden dual meaning. Two small helpers that each run frames is clearer and costs almost nothing. The only duplication is the `RunFrames` call.

Every `Ask(null)` call site switches to `StartQuiz()`. Calls with real strings such as "[Sviluppo Web]" and "[stop]" stay on `Ask`. Behaviour should not change. Frames still run after the selection starts, so the assertions on `Sent(1)`, `Context` and the logged HTTP error text, including the failure to reach port 9 on the loopback host, should pass without edits. I don't need a new test. The existing ones already pin the behaviour, and them still passing is the check that the rename preserved it.